The temple service tests cover loading essence definitions and fusing one unit into another, but nothing checks that the effect classes an essence entry names in its ability's effect list work in a battle. An essence can be marked reviewed, load, fuse and produce an ability card that does nothing when its unit fights, and no test would notice. We want test coverage for J-SVC-6. A reviewed essence whose ability names each supported effect class should give a fused unit whose ability, fired in combat, has every effect's visible result.

Today the temple tests stop at data. They load essence configs, fuse a donor into a recipient, and check blocked-save reasons such as a missing upgrade. The J-SVC-6 path stays untested. In that path an essence entry lists `abilityEffects`, each naming a `DivineWar.*` effect class by assembly-qualified type name. The catalog builds an ability card from an `abilityTemplateId`, and that card's effects run in combat. A typo in a class name or a broken parameter binding would only show in play. This change is a test-only addition to this file, so the production code that resolves and runs these effects is taken as it is.

I'll write one fact that covers all nine effect classes together: chomp, feed buffs, feed stats, the three summon variants, post-combat stats, pyregel growth and random graft. One test over all nine also checks that the ability keeps the order of its effects, because I assert that the fired type names equal the class list in order. To make that work, the `ability-hydra` template needs one empty `CardEffectData` slot per class, since the config refers to effects by `index`. The per-effect parameters (amount, upgradeId, characterId, cardId, poolCardIds) go in a parallel array. Empty strings in that array mean no extra fields.

The config goes in as `essences.reviewed.jsonc` in a `config` folder next to the plugin assembly and is loaded through `Plugin.Essences.LoadAdjacentConfig()`. This keeps the test on the real loading path and not a hand-filled catalog. It writes into shared state, though, so the `finally` block has to delete the file, clear the catalog's private `entries` dictionary (reached with Harmony's `AccessTools`) and reload. Otherwise the entry leaks into other tests. I assert the "Loaded 1 essence definitions." log and that the fused ability's ID starts with `tch.divinewar.essence.ability.v1|`. I also check that it is registered in the game data under that ID.

To fire the effects I need a small battle. That means a `RoomState` with eight monster spawn points, plus combat, room, monster, status-effect and card managers. The armor status data has to be registered. Spawning goes through `CreateMonsterState`, which is a coroutine that can yield nested coroutines. `FireCardEffectInternal` is one too. So I need a small `Drain` helper that keeps a stack of enumerators and runs everything to completion. Each effect gets a self target of the fused unit. Chomp targets a separate victim and the rest target a feeder, which is also set as `lastFeederCharacter`. The failure callback throws with the effect name, so a failing test condition names the culprit.

The assertions should pin down what each effect is visible to do. The victim dies, the localized chomp notification appears, and two Feeding triggers plus two EnemyConsumed card triggers fire. The feeder receives the unit's 3 armor and one applied upgrade worth 4/6. Three summons follow the three starting monsters: a cardless unit-beta with no spawner card, a deck unit-beta whose spawner is not the recipient, and the spike minion. Post-combat stats and pyregel growth add up to an attack buff of 6 on the unit. They also leave temporary card modifiers of damage [2, 4] and HP [3]. Random graft must both graft card-gear onto the recipient card and equip it on the unit.

Edge cases worth keeping are the empty extra parameters, so an effect with no fields still serializes cleanly, and the reload after cleanup, so a second load does not double-count entries.